The public methods on MenuDataManager have names that say nothing about what they do. Examples are InitializeDataFourth, GetCodexAlt, GetCodexDictAlt, DebugAddItemHighRange, FindDecorateByIdThird and RecalculateTabletAlt. There is also GetCodexSecond, which only forwards to GetCodexAlt. Because of this, callers pick between two identical codex lookups without knowing why, and readers cannot tell the methods apart.

Each method should have one plain, descriptive name, and the redundant alias should go. Behaviour must stay exactly the same, and every caller (save/load, codex UI, achievements, debug buttons, decorate panels, tests) should keep compiling and working.

Today MenuDataManager exposes methods whose suffixes (Alt, Second, Third, Fourth, HighRange) carry no meaning. GetCodexSecond is a one-line forwarder to GetCodexAlt. As a result, BarCodexUnit calls GetCodexSecond in one place and GetCodexAlt in others for the same lookup by hero id. OnHeroUpdatedAlt is named like an event handler, but what it actually does, as far as I can tell, is record the hero in the codex when the hero is a heroic spirit. RecalculateTabletAlt resets pnDecorateData.c_tablet to 0 and then adds up values over decorateDataList, so it recalculates a total from the list.

The fix is a straight rename to the names the doc comments already describe. The new names are InitializeData, RecordHeroInCodex, GetCodex, GetCodexDict, DebugUnlockDecorate, DebugAddItem, AddInventoryItem, FindDecorateById and RecalculateTablets. I am dropping GetCodexSecond and not keeping it as an obsolete alias. It adds nothing over GetCodex, and all its callers are in this project, so I can redirect them. An alias would just keep the "which one do I call" confusion going. Method bodies stay as they are. The TryGetValue lookup, the FirstOrDefault search and the tablet recount keep their current behaviour.

Every call site has to follow the rename:
- MainController's startup call to InitializeData.
- SaveManager's save path, which reads the codex dictionary, and its load path, which restores quality and is_unlock through GetCodex.
- PnCodex, BarCodexUnit and SteamAchievementMng, which iterate or look up codex entries.
- PnDecorate and PnDecorateLvupInfo, for the tablet recount and the decorate lookups.
- TownMng's summon path, which records the hero in the codex.
- The debug button wiring, which uses lambdas naming DebugUnlockDecorate and DebugAddItem.
- The test that looks up decorate 20038.
- The internal call inside the debug add-item routine, which goes to AddInventoryItem.

I'll take the same chance to rename TutorialManager's TriggerBossHintAlt to NotifyBossFightEnded, since TownMng calls it when a boss fight wraps up.

I need to check for anything that binds these methods by string. That could be Unity inspector events, SendMessage, or reflection. The compiler won't catch those, and a missed one would fail silently at runtime. The debug buttons here use lambdas, which is fine, but prefabs and scenes still need a look. The save format should not be affected. SaveManager assigns the dictionary object itself, and no method name goes into serialized data, though that is worth confirming.

For tests, the existing scenario that finds decorate 20038, builds it, and goes through the info panel should pass unchanged once it uses FindDecorateById. Beyond that, a save/load round trip should show codex quality and is_unlock surviving through GetCodex. Another useful check: after changing decorate build state, RecalculateTablets should give the same c_tablet as before. The main goal is that nothing outside naming changes.